The loop over the YZRIUK1 table uses local variables named after a different table ("taisyk1"). This misleads anyone reading or maintaining the code. The locals should be named after the table they actually hold, with no change in behaviour.

The method looks up D.T.Tables["YZRIUK1"] and stores it in taisyk1Table, and it stores the row count in taisyk1Rows. It then casts each row to DB.YZRIUK1Row. The "taisyk1" prefix matches nothing in this block. Someone scanning the code could think a TAISYK1 table is involved, or could look for one that isn't touched here. I want the table variable to be named yzriuk1Table so it matches the key and the row type. I want the count to be a plain rowCount, because inside a single loop a table prefix only adds noise.

This is a rename only. The table lookup, the checkEqual computation, the loop bounds (curNo from 0 while less than the count) and the per-row cast all stay the same. I need to make sure every use of taisyk1Table and taisyk1Rows later in the method is renamed, so nothing stale remains and the build still passes. I should also check that no other local in the method is already called rowCount. No new test is needed. Existing coverage of this processing step should still pass unchanged.